The sign-sheet tests reach the shared test fixture through a field called `_F`. The one-letter name says nothing about what it holds, and it stands out next to the descriptive names around it, such as `Sheet`, `WayBillType` and `Participants`. Every helper and test that calls the program, writes objects, picks users or reads mail goes through this field, so the cryptic name is all over the class. Please give the field a name that reads as the fixture. Nothing about what the tests do, assert or the order they run in should change.

The test class gets its xunit fixture through the constructor, `SignSheetTests(Fixture fixture)`, and stores it in a readonly field named `_F`. Everything else in the class reaches the running program and the seeded data through that field. This includes `_F.Write`, `_F.Program.Call`, `_F.Admin`, `_F.Users[i]`, `_F.Participants[i]`, `_F.Role` and `_F.Smtp.Next()`. The small helpers `WayBill`, `Transition`, `State`, `Act`, `Mailed` and the second `Start` overload all use it, as do the test bodies. These include the delegation tests, the gathering-table test and the copied-sheet test.

There is no bug here. The problem is only readability. `_F` gives no hint of its type or role, and a reader who meets `_F.Program.Call(...)` in the middle of an assertion has to scroll up to the constructor to learn what it is. The type is already called `Fixture`, so `_Fixture` is the obvious name. It keeps the leading underscore and capital letter that the code already uses for private fields, and it matches the constructor parameter.

I considered other ways to shorten the noise instead of renaming. One is to pull `Program`, `Admin` and `Users` into their own fields. Another is to add a `Call` helper that wraps `Program.Call`. Either would change the shape of the class and mix a refactor into what should be a plain rename. Readers would then have to check that each wrapper passes the same arguments and the same user. A straight rename leaves every call site doing exactly what it did before, and that is easy to review.

The rename has to be complete. Every use of `_F` goes, including the ones inside local functions: `Rows` in the gathering test and `Delegation` in the delegation test capture the field. So do the lambdas passed to `Assert.Throws` and the `Select` projection in `Start` that builds the node list from `Role` and `Participants`. Any use I miss would fail to compile, so the build checks that I got them all. The constructor assignment changes to `_Fixture = fixture`. The Fixture nested type keeps its name, and so do its members. I still need to check whether anything else in the project refers to this private field, such as a partial class. Most likely nothing does, because it is private.

There are a few small points to watch. `_Fixture` must not clash with the `Fixture` type name inside expressions, and it does not, because of the underscore. Some of the long lines, such as the `DelegatedParticipant` calls and the anonymous object in `Start`, get wider. That is cosmetic, so I will leave the wrapping as it is rather than reformat unrelated code. The Russian message fragments in the asserts, "не ожидает утверждения" and "Недостаточно прав", and the Russian captions stay untouched.

No new test is needed. The existing facts are the check: they should pass unchanged. They cover the approval chain and the mail to each signer, rejection sending the bill back to Draft and `DocExists`, revoke and `GetMyCount` returning to 0, the generated tables and the rights check on `GetRowCount`, delegation rights, mail to the delegate, and a copied sheet getting its own `DocNo`. If all of them pass with the same mail order, the rename has preserved behaviour.